Entity objects of the Types layer (the classes built on BaseTypes, such as LogEmailEnviado_Anexo and Estado_Configuracao) cannot be used in `using` blocks or handed to code that expects something disposable. New business-layer code wants to treat them uniformly with its other disposable helpers, and today that does not compile.

BaseTypes today implements only INotifyPropertyChanging and INotifyPropertyChanged. It is a serializable base that tracks property changes and carries a generic value-conversion helper built on Convert.ChangeType. It holds no streams, connections or unmanaged handles, only the entity's values and the change events, which are marked NonSerialized. The new code that uses entities probably wraps them in `using` or treats them as IDisposable, the way it does the new FileSystem and AssinaturaDigital helpers. Those calls need BaseTypes to implement the interface. The exact callers still need a look.

Because nothing needs releasing, I add IDisposable to BaseTypes with an empty, non-virtual Dispose and a short doc comment saying so. A full dispose pattern with a finalizer or a disposed flag would add overhead to every entity for no benefit. AssinaturaDigital uses such a flag because it throws after disposal, but an entity has no reason to refuse use after Dispose. Every derived entity inherits the interface at once. A subclass that already declares its own Dispose would now hide the base method and trigger a compiler warning, so I should search for that. A test should confirm that an entity can sit in a `using` block, that its values can still be read after Dispose, and that serialization is unaffected.